In POŁĄCZENIE, and in OTWORY RZUTY with WSTAW NORMALIA, the toolbar shows its own socket (GNIAZDO) and PRZEJŚCIOWY controls. The hole logic still reads the separate general socket and through-hole checkboxes, which can hold different values. As a result, the counterbore, countersink or plain hole that gets built, and the thread depth, can differ from what the user picked. The holes and fasteners should follow the controls the mode actually shows.

Today `ThroughHoles` reads `_checkboxThroughHoles` and `SelectedGniazdo` reads `_comboBoxGniazdo` whatever the mode is. JoinMode and projection-insert mode display the RH_Wz* controls (RH_WzThrough, RH_WzGniazdo), so the value the user edits is not the one consumed. I'll have both properties branch on a small helper that is true in JoinMode or when `IsProjectionInsertModeActive()`. In that case they return `WzThrough`, and `WzGniazdoText` (forced to "BRAK" when `UseJoinRegulation` is on). I am changing the two properties at their source rather than each caller, because then every consumer picks up the shown value automatically. Callers that should keep reading the general controls are probably not affected, since the other modes fall through unchanged, but the REGULACJA forcing still needs a look for projection mode.

Existing tests relied on the old default socket. The centerline join test expects counterbored Ø9 holes in B with socket screws. It never set the socket through the wizard controls, so it must now pick POD ŚRUBĘ and choose IMBUS explicitly, and its comment should say so. A new test should pin down three things. First, BRAK in projection insert yields plain drilled Ø9 holes with screws inserted from B. Second, GWINT with PRZEJŚCIOWY off and a 14 mm tap depth gives a non-full-depth thread and 20 mm screws. Third, STOŻEK in join mode produces a countersink.